Running a modality worklist query from the worklist client does not work today: the public query entry point hands its query identifier on, but nothing sends it to the worklist server. Queries should reach the server, with TLS and logging, and feed each item to subscribers.

The public PerformQuery builds the identifier with BuildQueryIdentifier() and passes it, with timeout, AE titles, host, port, log name, TLS flag and DicomSecurity, to an overload that takes a DCXOBJ. That overload is probably missing, so the step that actually opens the association and runs the C-FIND has no body. OnQueryResponseRecieved already exists to pass each worklist item to subscribers and to abort when the query is canceled.

Rather than set up DCXAPP logging, the connection timeout, the TLS context and a DCXREQ here, I want to delegate to PACSInteraction.Find, which does all of that. I will give it DCXREQ.WorklistFind as the information model. Find calls GetClientSecurityContext with whatever client type it is given, so I pass SecurityType.MWLClient, not a storage type. Find rethrows a cancel raised from the handler, so callers still see it. A test should check that items reach subscribers, that the MWL client security type is used, and that a cancel stops the query.